When the cash payment screen is opened from the point-of-sale start and accepted, only the payment tables are written out. Anything a frequent-medication redemption hands back is lost: the free articles, the coupons, the invoices crossed, and whether the invoice is a redemption. The screen is also never told the new invoice's series and number. It should receive them, and the start should report the redemption results after the screen closes.

Right now the start builds the cash screen, sets the proforma flags and the initial proforma percentage, and on FormClosed writes the rows of dtFormasPago, dtDatosFP, dtConvenioFact, dtFacturasCupoEfectivo and dtFactConsFinal when Aceptado is true, each line prefixed with the table name. It never sets SerieFact or NumeroFactura. Without them the screen has no invoice to record a frequent-medication redemption against, so nothing would tie the crossed invoices to this sale. The forms-of-payment launcher is getting the same treatment, and Venta now computes numeroFactura and serieFactura from the till's sequence, so I pass venta.serieFactura and venta.numeroFactura in before showing the screen.

On close I add dtarticuloscanje, dtcuponesMedF and dtFacturasCruce to the array already looped over, so they get the same table-name prefix, and I print EsFacturaCanjeMF when it is set. Both go inside the Aceptado block. The braces have to be added so the flag line stays under that condition. FormClosed is kept here, unlike the forms-of-payment launcher, which moves to Disposed because its accept closes the screen before it redeems. I still need to check whether the cash screen also redeems only after closing. If it does, these tables could be empty when FormClosed fires. A test should accept a redemption from the cash screen and assert the free article, the coupon, the crossed invoice with the passed series, and the EsFacturaCanjeMF line.